On the welcome screen, if checking for or downloading an update throws an error, the "checking for updates" state never clears. The UI stays stuck as if a check were still running, and another check may be blocked. The flag must always reset, even after a failure.

Right now the method sets IsCheckingForUpdates to true, awaits InstallerExists(), and, when no installer is found, an update is available and _main.Settings.ConfigIvSaveMismatches is on, awaits DownloadUpdate(). Only after that does it set the flag back to false. If either await throws, for example a network failure during the download, control never reaches the reset. The flag stays true and the view keeps showing a check in progress. The early return just before this guards re-entry, and it probably checks this same flag, which would block every later check.

I'm wrapping the body in try/finally so the flag clears whatever happens. I'm not adding a catch here, because how errors get reported is a separate decision, and letting them propagate keeps the current behaviour for callers. One detail: DownloadUpdate uses ConfigureAwait(false), so the finally may run off the UI thread. Property-change notifications from a thread-pool thread probably work as before, since the old reset already ran there. A test should make InstallerExists or DownloadUpdate throw and assert that IsCheckingForUpdates ends up false.